The 512-bit key-length constant in LockBoxCrypto has an awkward, inconsistently cased name that says nothing about its role. It is also used in only one of the two places that depend on it. The crypto profile table uses the constant for the StreamHigh XChaCha20-Poly1305-512 profile, but the cipher factory for the Anubis512HmacSha512 kind repeats a bare 64. The 512-bit key length should have one clearly named source of truth, so that the profile and the cipher setup cannot drift apart.

Right now the StreamHigh/XChaCha20-Poly1305-512 profile in CryptoProfiles takes its key size from LockBoxCrypto.Xchacha512CinemaKeyBytes, which is 64. The name breaks the XChaCha casing used by XChaCha20Poly1305TagBytes, and the "Cinema" part is unclear and says nothing about the value. The cipher factory case for CryptoProfileKind.Anubis512HmacSha512 returns a Threefish-512 SIC cipher with a literal 64 as its key length. So the same fact is stated twice, and only one of the two copies is tied to the named constant.

I'll rename the constant to XChaCha512KeyBytes and keep its value at 64. I'll point both the profile entry and the Anubis512HmacSha512 branch of the factory at it. I'm leaving the trailing 64 in that factory tuple as a literal, because the 64 in the other slot is not obviously the key length. Merging it into the key constant would give it a meaning I haven't confirmed. I'm also not touching the profile's name or display string, since stored data probably refers to it. The CryptoProfileKind stays as it is too.

Because the constant is public, I still need to search the whole solution for any other use of the old name, including tests and tools, and update those in the same change. No values change, so existing encrypted data should still decrypt. A test should check that the StreamHigh profile's key length equals the key length the cipher factory returns for Anubis512HmacSha512, and that both are 64. It should also round-trip some data through that profile.